The inventory valuation replay service does not build cleanly. The grouping key for accepted rows joins seven Long fields with ":" using an untyped array literal, and the compiler probably cannot settle which String.Join overload that literal should bind to. This belongs to a wider cleanup of the same kind across several services, all needed to get the solution compiling again. The wanted outcome is that the file compiles and that accepted rows are still grouped by the same seven fields with the same key text.

The planning loop filters accepted rows to those that are neither FormType 14 nor entaj rows. It then groups them by a colon-joined key built from OriginFatoraID, OriginDocumentType, SourceFatoraID, SourceDocumentType, SourceMovementID, SourceJardSessionLineID and EventKind, all read through L as Long. The key is built as String.Join(":", { ... }). A bare array literal has no fixed type, so several overloads compete: the ParamArray String(), the ParamArray Object(), and the generic IEnumerable(Of T) form. Under strict settings that probably ends up ambiguous. Even where it binds, it is not obvious which overload wins.

I will give the literal an explicit type, New Long() { ... }. A Long() cannot widen to String(), and as an array of a value type it does not convert to Object(). That leaves the generic IEnumerable(Of Long) overload as the clear choice, and it formats each Long with ToString. The key text should come out the same as before, so the grouping and the net-zero skip that follows do not change. I prefer this to converting each element to String by hand, which would add noise to an already long line. I also prefer it to building a composite key object, because other code may depend on the string form of the key.

The other services need similar fixes: explicit element types, qualified MyList1 and Formatting references, and a corrected result constructor call. A test should group rows that share all seven fields, plus rows that differ in only one field. It should confirm that a group netting to zero in quantity and in SignedValue is still skipped, and that a partial remainder still reaches the blocking path.